The test tap helper cannot call UI handlers that take a pointer event, such as drag handlers (OnBeginDrag, OnDrag, OnEndDrag) or OnPointerClick. Tests therefore reach into components, build event objects by hand and pump the engine themselves. The helper should accept pointer positions, and optionally deltas, as text, and should also call such handlers with no arguments. That way tests drive these UI paths the same way they drive every other tap.

Right now Taps picks an overload by counting the parameters that are not optional. It fills missing trailing arguments from DefaultValue and converts each text argument through Convert, which handles enums, components and interfaces, among others. A PointerEventData parameter is never optional and Convert has no case for it. So "PhotoScript.OnPointerClick" with no arguments fails the required-count check, and "Comics.OnBeginDrag 600,300" fails conversion. I want a PointerEventData parameter left out of the required count. When it is missing, it gets a fresh PointerEventData instead of DefaultValue, which would be meaningless for a required parameter. Building the default object, rather than passing null the way the old photo test did, keeps handlers that read eventData.position from throwing.

For conversion, a new Convert branch parses "x,y" as the position, or "x,y,dx,dy" as position and delta, with the invariant culture so that decimal points parse the same on any locale. Any other count of numbers returns the usual "Cannot convert … to …" error. A malformed number will still throw from float.Parse rather than returning an error; I accept that for test input. The file needs a using for UnityEngine.EventSystems. The menu test can then drive a begin/drag/end swipe through Tap, and the result test can call PhotoScript.OnPointerClick with no arguments. Those two tests should pin down that a swipe changes the comics page and that the click logs the PhotoShare event.